Several test helpers each build their own fake signed-in HTTP request and session. Each copy restores the test process's configuration system by reflection, which Mono's System.Web swaps out. The copies differ slightly and drift. One shared way to get a request with a session is wanted, so the Mono workaround lives in one place.

Today SignIn here builds an HttpContext against "http://localhost/" with a StringWriter response. It attaches an in-proc session through SessionStateUtility and sets HttpContext.Current. Around all this it saves and restores ConfigurationManager's private configSystem field, because Mono switches to the site's configuration the moment System.Web builds a request. Other test files carry the same block, some with "127.0.0.1" or a query string, and some set HttpContext.Current after restoring the configuration. That duplication is what I want gone.

I'm moving it into one static Request helper in the Database test fixture, which already owns the settings the workaround protects. It takes an optional url, where a "?" splits path from query, and an optional output writer. It also sets HttpContext.Current, so callers only fill Session. SignIn here shrinks to one call and keeps its session keys. A test should still find OnLineUser and memid in the session and still read AppSettings afterwards.